The application commands code has fallen out of step with the names the rest of the presenter layer now uses. It still refers to slow-operation identifiers and a module-kind value that are named differently elsewhere. It also offers no simple way, on an application key, to ask whether the application is one the platform ships as a service. Other places probably expect such a check. Creating, deleting and publishing applications, and naming new modules, should work exactly as before, against the current names. Asking "is this a system application" should read naturally at the call site.

Today ApplicationCommands passes VerySlowOperationId.Command_CreateApplication when it wraps CreateOrUpdateApplication in DoVerySlowOperation. It passes VerySlowOperationId.ServerPage_DeleteApplication for the delete lambda. When it picks a name for a new module, it filters appInfo.Modules on ModuleKind.Module. Elsewhere the module kind used for ordinary modules is NormalModule, as in the download-entries filter. The operation identifiers appear to be CreateApp and DeleteApp now. My plan is to point the three references at the current names without touching behaviour. The slow-operation messages stay the same strings from PresenterStrings, and only the identifier changes.

The module-naming logic keeps its shape. If the application has no normal modules, the new module takes the application's name. Otherwise I start from baseName with i at 1. I increment i before appending, so the first suffixed candidate is baseName plus 2. The loop goes on while a normal module with that name exists, ignoring case. Modules of other kinds, such as extensions, still do not count toward either the "is empty" check or the collision check. A test should pin down both cases. An application holding only non-normal modules should yield the application's name. An application with a normal module already named baseName should yield the "2" suffix.

For the system-application question I add a small internal extension on ObjectKey that delegates to BridaNia.RuntimeCommon.Constants.IsSystemApplication. I could route it through SegmentationHelper.IsSystemApplication, which reads the same constant. But that one carries a segmentation-kind parameter it ignores, and an extension reads better where commands check an application key. It stays internal so it does not widen the public surface. Its summary should say that these applications can be changed only when protected modules are allowed.

I also shorten the PublishApplication parameter to plain ApplicationInstallationSource. That needs a look to confirm the short name resolves without ambiguity, since ModuleInfo nearby is still written as ServerCommunications.API.ModuleInfo. Callers of PublishApplication are unaffected, because the type is the same. The main check afterwards is that the project builds. Create, delete and publish should then still report their operations under the renamed identifiers.